Story events such as Asami's insect-spray cutscene on the beach need shared helpers that today's common actions lack. Such an event has to move the player to a spot, skipping the move if the player is already there. It also has to put the current spot's time-dependent objects back to the present time after the cutscene has changed them, and refresh every time display. Without these, each event would repeat the logic or leave the scene showing the wrong time.

Right now CommonAction only holds gallery notification bookkeeping, the method that adds a SituationID to GallerySituations if it is not already there. Event scripts like the new StartInsectSprayGet need three more things. The first is to enter a spot through SpotManager without entering it again when CurrentSpot already matches. The second is to look up the current spot in SpotManager's _spots and call RefreshTimely on every ITimelyRefresh below it, including inactive ones, because a cutscene may have changed or hidden them. The third is to call ApplyPlayData on every TimeUI, inactive ones too.

I am putting these in the shared static class rather than inside each event, because other events will probably need the same steps. SpotEnter and SetupResource guard against a null SpotManager.Instance, and SetupResource also returns when the spot is missing or null. That way those two helpers do nothing in scenes without a spot manager. The TimeUI lookup needs the root Obmelia namespace, so the file has to import it. A test should check that SpotEnter does not call Enter again for the current spot, and that hidden refreshers are updated.